In the device creation code, the local that holds the shared "yes"/"no" value for the Compressed and DeduplicationEnabled file-image parameters has an opaque name, splWestAttr, that says nothing about its role. Rename it so a reader can see at once that it comes from the deduplication flag. Behaviour must stay unchanged.

Right now the code turns lsfsDeviceSettings.DeduplicationEnabled into "yes" or "no" and stores that in splWestAttr. It then passes that one value to AppendParam for both "Compressed" and "DeduplicationEnabled". The comment above says compression follows the dedup flag, but the name of the variable does not say so. The name splWestAttr is unclear and tells the reader nothing. I'll rename it after where it comes from, the deduplication setting, and leave the ternary and both AppendParam calls exactly as they are.

I thought about keeping two separate variables, one for compression and one for deduplication. But the comment makes clear the two are meant to always match, so a single shared value is the right shape. This is a rename inside one method. Nothing outside the method refers to this local, so no other code needs to change. The other files are getting similar renames, such as wszParams becoming parameters, which probably belong to the same cleanup. No new test is needed. Any test that already checks the parameter values should still pass unchanged.